The pending-operations interface file also declares the replay-info record for queued rename, delete and create operations, along with a path-resolver import that only that record needs. This file should hold just the pending-operations contract, so the record should no longer be declared here.

Right now this file declares the `PendingOpReplayInfo` record above `IPendingOperations`. The record holds an optional `From` and `To` `RelativePath`, a `ProjectId` and an `IsDirectory` flag. Its doc comment says it lets a later mount re-resolve an operation's endpoints instead of reusing synthetic file-node IDs. The `FileSystemDataGateway.PathResolver` import is here only for `RelativePath` in that record. Once the record leaves this file, the import has nothing to support, so it goes too. The `Metadata.Operations` import stays because the interface still uses it.

Before I delete the record I still need to check every place that uses `PendingOpReplayInfo`: the `IPendingOperations` members, the implementations that queue pending ops, and anything that persists them. If the record is still needed, it has to be declared somewhere else in the project, and I have to decide that deliberately. If it is not needed, those callers must be cleaned up at the same time. A clean build is the main proof. Existing pending-operation tests should still cover queuing and replay of rename, delete and create.